The analytics user control for BI reports still sits in a Jalneren namespace and imports Pharma360, while the rest of the application is moving to the Pharma360 name (the main form becomes frmPharma360, and the global routines module and typed DataSet imports use Pharma360). Several report controls are also declared by hand in the code-behind rather than only where the designer keeps them. The control should live in the project's root namespace like its sibling forms, with one declaration per control, so the project builds cleanly and the designer and code agree.

Right now UserControlAnaliticsBIP360 is wrapped in Namespace Global.Jalneren and starts with Imports Pharma360, which reaches back into the root namespace from inside the Jalneren one. The top of the partial class also declares a form field, oFormularioContenedor, and a block of Friend WithEvents fields for the report filters: labels, checked list boxes for regions, business lines and medical campaigns, period and cut-off date editors, the send-mail check box, the notification contacts group and list, and cmbVersionFicheroMedico_RX. The same pattern shows up in the other files being moved: XtraReport_Gerencial and frmJalneren carry hand-written WithEvents declarations too.

The cause is the rename to Pharma360. Once the class is meant to live in the root namespace, the Global.Jalneren wrapper and the self-import have no purpose, and they keep this partial out of step with the designer partial if that one is not wrapped the same way. The hand-declared controls probably duplicate what the designer file already declares. Keeping two declarations of a WithEvents field in one class would not compile, so I drop them here and let the designer own them. I prefer this to keeping the namespace and aliasing it, because every sibling file is being unwrapped the same way and a partial split across namespaces is simply two classes.

Edge cases: every control referenced in the "Reportes" region must still be declared somewhere, so I need to check that the designer partial really has each one, cmbVersionFicheroMedico_RX and CheckBox_enviaMail_Reportes included. Any Handles clauses on these controls depend on them staying WithEvents in the designer. oFormularioContenedor is also going away, so I need to look for any remaining uses of it in this class and confirm it is either unused or declared elsewhere.

Beyond this file, anything that names Jalneren.UserControlAnaliticsBIP360 or reaches it through the old namespace needs a look, along with resource and designer references. A test should pin down that the project compiles with no duplicate-member or unresolved-type errors, that the control loads in the main form, and that the report filters still fill and respond to their events.